The State record in the RPG namespace cannot be saved or loaded. Its BinaryReader constructor, binary_read and binary_write all have empty bodies. Reading a state consumes nothing from the stream, and writing one emits nothing. Any data file that holds states is silently lost or corrupted, and records that follow a state in the same stream are misread. State needs to serialize all of its fields in a stable order that round-trips, like the Enemy, Class, Skill and Troop records being done at the same time, so the game data can be persisted and reloaded intact.

Right now State(BinaryReader) does nothing and the instance read/write methods are empty. A State built from a stream comes back with default fields, and the reader's position never moves. Anything read after it in the same stream then starts at the wrong offset. The sibling records are being filled in at the same time using the same conventions: ReadInt32/ReadString/ReadBoolean paired with the matching Write calls, RecordIO.ReadArray/WriteArray for arrays, and the constructor delegating to binary_read. I'll follow those conventions so the format stays uniform.

The order is the whole contract. I'll go through the fields in declaration order, starting with id, name, icon_index, restriction, priority and loc_name. Then parameters, the boolean flags and the hold/release values, the four messages, element_set, state_set and note. Last come the slip-damage ratios and fixed amounts for HP and MP, then particle_id and particle_generator_id. Reader and writer must list exactly the same sequence, with the same widths: Int32 for ints, a single byte for bools, and length-prefixed strings. Having the constructor call binary_read, rather than duplicating the body, keeps the two reading paths from drifting apart. I'll also check that no other code constructs State from a stream and expects the old no-op.

Edge cases: BinaryWriter.Write(string) throws on null, so each string is written as name ?? "" and so on. That means a null string reads back as empty, not null, which is acceptable and matches the other records. For the int arrays I'm relying on RecordIO.WriteArray/ReadArray to handle null consistently. The Enemy code already feeds RecordIO.ReadArray's result through ?? new string[0], which suggests it may return null. I still need to confirm how it encodes a null array versus an empty one, so the writer and reader stay symmetric.

A test should fill every field with a distinct non-default value, write it to a MemoryStream, and read it back through the constructor. It should then assert that each field matches, covering null and empty arrays and null strings. It should also assert that the stream is fully consumed. Writing two States back to back and reading both is a cheap way to catch any field that is written but not read, or the reverse.